Each test derived from the shared Play base resets the host and its data folder. Static fields in the game scripts keep whatever values earlier tests left in them, so results depend on which tests ran before. Every test should start as a freshly launched process would, with the game's static state back at its first-load values. That way tests stay independent and their order does not matter.

Today the Play constructor only calls Host.Reset(Data). The game scripts lean heavily on statics, such as BaseState's dictionaries, flags and counters and Button_Function.m_DicLocalAircrafts. Whatever one test changes there leaks into the next. Tests currently work around this by clearing fields by hand, for example in a ToBattle helper. That list is fragile and always incomplete. I would rather restore every static than keep chasing individual fields.

The plan is to scan, by reflection, the assembly that holds Global. I skip generic type definitions and take every static field that is neither a literal nor readonly. The first time through, I record each field's value. At the start of every test, I write those values back. The catch is shared mutable instances: if I store a reference, the first test's mutations change my snapshot. So I copy at both snapshot time and restore time. Dictionaries and non-array lists are rebuilt through their copy constructor, and arrays are cloned.

The copy is shallow. Nested objects and other reference types are still shared, and that probably needs a later look. Readonly static collections are not covered either.

One limit matters here: the snapshot happens on the first test's construction, not at true process start. That is fine as long as nothing runs game code before it. A test should pin this down. It should mutate a static collection, then check that the next test starts with the pristine values.